Several BeamMachine source files import namespaces they never use, such as SynapseGaming shadow-mapping, editor, animation and ImprovedGame namespaces. This clutters the files and ties them to library parts the game does not need. Trim these imports, and give GameManager a single public value for the most controllers the game supports, so other code can refer to one shared limit.

GameManager currently imports SynapseGaming.LightingSystem.Effects.ShadowMapping, and several sibling files pull in Editor, Animation, Primitives, Shadows, Renderables and ImprovedGame namespaces, plus the bare SynapseGaming.LightingSystem namespace. Going by the cleanup, nothing in these files needs those types, so the imports are leftovers. I am removing only the ones that are unused and keeping Core, Effects, Lights and Rendering, which the files still use. The compiler is the real check: if any dropped namespace held a type a file relies on, the build fails right away. So the build must stay clean after the trim.

While I am in GameManager, I am adding a public MAX_CONTROLLERS constant set to 4. It sits next to the existing difficulty timing constants and gives callers one shared name for the controller limit. Other code that loops over gamepads probably uses its own literal count, and that still needs a look so it can use the constant. The limit itself should not change. A test could confirm that GameManager.MAX_CONTROLLERS is 4 and that any player or controller loops stop at it.